The report dialog `DlgAudReferralRpt` refers to every custom control it uses (buttons, group boxes, radio buttons, checked list box, check boxes) through the `LORREFENUserControl` namespace qualifier. This happens both in its field declarations and in `InitializeComponent`. Other dialogs and panels in the ELDETO project use the control types by their plain names, or are being changed to do so. This dialog should work the same way. That keeps it from being tied to one external control-library namespace, so it keeps compiling once those qualifiers no longer resolve.

Right now the dialog declares its eleven control fields with a full qualifier. Examples are `LORREFENUserControl.CybButton` for `buPreview` and `buCancel`, `LORREFENUserControl.CybGroupBox` for `gbSort`, `gbSearchFunction` and `gbOptions`, and similar forms for the radio buttons, `cklbMandatoryReview`, `cbManatoryAll` and `cbNewPage`. `InitializeComponent` builds each one with the same qualified `new` expressions. Nothing else about the controls depends on the qualifier. Layout calls like `gbSort.SuspendLayout()` only use the instances.

The project is moving away from naming these external control namespaces. Sibling files are dropping `using LORREFENUserControlLib`, `using LORREFENUserControl`, `using BJAUserControlVB` and `LORREFENFrameworkLib` and referring to `CybButton`, `CybGroupBox`, `eErrorCode` and so on by simple name. `DlgChangePassword` even moves from `BJAUserControlLib.Dlg` to plain `Dlg`. Those simple names probably resolve inside the `ELDETO` namespace after this work. This file still hard-codes `LORREFENUserControl.`, so it would stop compiling or bind to the wrong types once that namespace is gone or no longer referenced. The fix is to strip the qualifier from every declaration and constructor call and leave the simple type names.

I could add a `using` alias or keep the qualifier and reference the old assembly. That would just keep the coupling the other files are removing. I am also not adding a `using` for some new namespace here. The other files show the simple names working without one, so matching that pattern keeps things consistent.

What else has to be checked: I need to search the rest of this file for any remaining `LORREFENUserControl.` or `LORREFENFrameworkLib.` references, such as `eErrorCode` or `ErrorCode.FAILED` in the preview handler, and any `using` lines at the top. I also need to confirm that each type used here, especially `CybCheckedListBox` and `CybRadioButton`, resolves to one unique type in scope, so there is no ambiguity between two libraries. Designer-generated code may regenerate qualifiers, so I should watch for that. As for testing, the check is that the solution builds, and that the dialog opens at runtime with every control created and laid out as before.